The test helper that answers modal dialogs handles only one dialog per call. Conversion tests that raise several dialogs one after another, such as a confirmation followed by a notice, hang or fail. They also cannot check which dialog was actually answered. Tests need to answer a short sequence of dialogs and then assert on the one that was answered.

Today AnswerDialog takes a single button text and starts a 200 ms WinForms timer. On each tick the timer looks for a modal form holding a button with that text. If a TreeView is present, it selects the first node. Then it stops the timer and clicks the button. Any second dialog that follows is left open, and the test blocks. I'll make the parameter a params array so existing single-button calls keep compiling. I'll keep an index that moves forward each time a button is clicked, and stop the timer only after the last button. A public static Answered gets reset to null at the start and records the title of each dialog answered, so a test can assert on the last one.

After the last button I stop the timer before PerformClick, as the current code does, because clicking may block in a nested modal loop. Dialogs must come up in the listed order. A test should chain two dialogs and check Answered.